The logging helpers throw a FormatException when a message is logged with no arguments but contains literal braces, such as JSON or exception text. Messages logged without arguments should appear exactly as written, and logging itself should never crash the caller.

Today the Error, Warn, Debug and Fatal helpers check only that agrs is not null before running string.Format(message, agrs). A params array is probably empty, not null, when the caller passes no arguments, so the format path almost always runs. Any stray "{" or "}" in such a message then makes string.Format throw. The fix is to require that agrs is non-null and has at least one element before formatting, and to pass the message through unchanged otherwise.

I prefer this to wrapping the call in try/catch or escaping braces. It keeps the existing call sites and the formatting behavior for real arguments, and it avoids hiding genuine placeholder mistakes when arguments are supplied. One edge case: a message with placeholders and no arguments now logs the raw text instead of failing. Other logging overloads in this class, such as an Info variant, still need a look for the same pattern. A test should log "{x}" with no arguments through each level and assert that it does not throw and that the text comes out verbatim. It should also assert that a formatted call with arguments still substitutes them.